Loading a customer whose plano_pagamento field is empty or null throws an exception, so the invoice screen never finishes filling in that customer's data. Such customers should load normally and simply be treated as having no payment plan.

When a customer is loaded, the code reads ge_63_00.drRetorno["plano_pagamento"], turns it into a string, and passes that string to Convert.ToInt32. A DBNull value becomes an empty string through ToString, and Convert.ToInt32 on an empty string throws a FormatException. The load then aborts before the address fields (txtEnderecoPrestacao, txtNumeroPrestacao and the ones after them) get filled. The comment above that line already describes this failure.

My plan is to read the value into a local string once, and set plano_pagto_cliente to 0 when the string is null, empty or whitespace. Otherwise it still goes through Convert.ToInt32. I prefer this over int.TryParse because TryParse would also quietly hide values that are truly malformed, and those should keep failing loudly. Whitespace counts as empty. I also need to check how code that uses plano_pagto_cliente treats 0, since it probably means "no plan". A test should load customers with null, empty and valid plans and check that they get 0, 0 and the parsed value.